The hit-point bar scripts are cluttered with noise that hides what they compute. There are redundant float casts around values that are already floats, and throwaway locals exist only to be returned. The arithmetic should read plainly so the defense and colour math can be followed at a glance. Behaviour must not change.

In this bar script, the initialisation sets Health_MaxValue_ControllType to the reciprocal of Health_MaxVal. It writes the numerator as ((float)1), when a plain 1f gives the same float division. The Enemy_Defense line wraps 1.0f/((0.01f*Enemy_Defense)+1) in a (float) cast, but that quotient is already a float, so the cast does nothing. hexColor builds a Vector4 into ColorZip only to return it on the next line. I'll use 1f, drop the redundant cast, and return the new Vector4 directly. I'll leave the 1f-(1.0f-…) double subtraction alone. The comment already says it is the same multiplier as the enemy bar, and the enemy script has the same form, so I want the two to stay identical. I'll keep the r/255 integer literal too, since the existing comment explains it still divides as float.

The same cleanup is going into the enemy and player bar scripts, the sprite script, and the movement scripts, so the hexColor and defense forms stay consistent across files. The results are bit-for-bit the same. That includes the edge case where Health_MaxVal is 0 and the reciprocal becomes infinite. A test should check that defense 50 still gives about 0.667 and defense 0 gives 1. It should also check that hexColor(255,255,255,255) returns (1,1,1,1).